The "argument not supplied" sentinel for optional float parameters is written as the bare literal -1e10f in many wrapper attributes and default checks. This is easy to mistype and hard to search for. We want every place to refer to one shared, named null-float value.

Right now YPlotBoolRibbon declares its optional falseColor parameter with Default = -1e10f. The same magic number appears on YDebugPlot's min and max, on YDTTimeNumToSec and YDTSecToTimeNum, and on gracePeriodSec in YTradingIsChartUptodate. IsChartUptodate then compares gracePeriodSec against -1e10f again to substitute 15. Because the declaration and the check are separate literals, they only agree by convention, and one typo would silently break the missing-argument handling. I'll use YFloat.FLOAT_NULL in both the attribute defaults and the comparison, so producer and consumer share one definition. Attribute arguments must be compile-time constants, so FLOAT_NULL has to be a const float and not a static readonly, and it should keep the value -1e10f so existing behaviour doesn't change.

For falseColor, the code that reads the argument still needs a look. It probably compares against the sentinel too, and that check should use the named constant as well. The doc comment on YTradingIsChartUptodate still mentions -1e10 directly and may be worth updating. A test should pin down that omitting gracePeriodSec still yields the 15-second grace period, and that omitting falseColor keeps the current ribbon behaviour.